Several Studio web API controllers declare core service types by short name, such as FolderInfoEx, ObjectInfoEx, RelationshipInfo, PolicyInfo and SyncMode. They count on the imported namespaces to decide which type is meant. When more than one imported namespace offers a type with the same name, the compiler either rejects the name as ambiguous or picks up the wrong type. I want every controller to bind clearly to the Development service domain types that the core service methods actually take and return. Request and response behaviour must stay exactly as it is. This matters so the project keeps building reliably as namespaces grow.

In this controller, each endpoint converts the request content to core values, and most declare local variables for the core service's out parameters. It then calls methods such as coreService.FolderGetInfo, FolderGetInfoByKey, FolderGetObjects, FolderGetSomeObjects, FolderUpdate and a relationship lookup. The locals are typed by short name: FolderInfoEx for single values and in default(FolderInfoEx), FolderInfoEx[] for the key-pattern search, ObjectInfoEx[] for object lists, and RelationshipInfo[]. Which type each name refers to depends only on the using directives. The sibling controllers carry long lists of domain and security usings, and some of those look unused. The likely cause is that one of those other namespaces also defines a type with one of these names. That turns the short name into an ambiguous reference, or a silent risk of binding to the wrong type.

I could add using aliases, or just trim the extra usings. Trimming is worth doing, and the sibling files drop Core.Security, Sdk.Security and several Domain.*.Service imports. On its own, though, trimming stays fragile: the next import that is added can bring the clash back. I prefer to write RaltaDor.IceNet.Domain.Development.Service in front of each declared core type. It is verbose, but every out variable and every default expression then states exactly which type it is, whatever the usings say. Aliases would add a second naming scheme that readers would have to look up.

The qualified types must match the core method signatures exactly, because out parameters need an identical type and not just a convertible one. The value returned by Convert_ToCore_FolderInfoEx is assigned to the local that is passed to FolderUpdate, so I should check those signatures as well. The same treatment applies across the other Studio controllers: NumberRangeInfo, ObjTypeDetails, RelTypeDetails, PolicyInfo, ProfileInfo, AuthorizedItemType, TableAttrValueRowInfo and RelDirection. Any converter helpers that still use short names probably need a look too. Comments that mention default(PolicyInfo) can stay, since they describe behaviour rather than binding anything.

Nothing at runtime should change. A clean build with no ambiguity errors is the main check. Beyond that, tests should confirm a few things. FolderGetInfo and FolderGetInfoByKey still return the converted folder info. Folder object listing still honours maxCount. The key-pattern search still passes the pattern through unchanged. FolderUpdate still forwards the client's revision so that a mismatch fails as before. Together these show the types resolve to the same domain classes as before.